The paper sensor state enum only has its long PaperSensorState… names. Callers use shorter names for the same conditions, such as NoPaper, Near, LowPaper and Ok, and a paper jam has no member at all. That code doesn't compile or map today. Callers' names should resolve to the same underlying bits, and a jam should be representable.

Today the enum defines PaperSensorStateNormal plus three flag bits: NearEnd at 0x1, PaperOut at 0x2 and PaperInPresenter at 0x4. The printer drivers and kiosk code probably refer to these states by other names. I could rename every call site, but there are many spellings across callers, and the sibling enums (CoverState, PrinterState, the error-type flags) are getting the same treatment. So I'll add aliases that take their value from the existing members rather than repeating literals. That way a raw status byte cast to the enum compares equal under either name. Because the aliases share values, ToString and Enum.GetName will return only one of the names for a given value. Any code that formats or parses names probably needs a look.

PaperJam gets a fresh bit, 0x8. It is the next free power of two, so it can still combine with the other flags. A test should pin that Nopaper, NoPaper and PaperEnd equal PaperSensorStatePaperOut. It should also check that PaperJam is 0x8 and does not overlap any existing bit.